When the main window closes, conversions that are still running are left going, and the periodic detail check keeps firing while downloads are being torn down. Separately, the queue of files whose media info still needs loading is filled from completion callbacks and the history loader, and drained on a background worker, with no coordination between them. This can lose entries or throw during busy periods. On shutdown, every download and conversion should be cancelled cleanly, after finished entries are saved. The info queue should stay consistent no matter which thread adds or takes entries.

The closing path first collects finished output paths into ConvertedFiles. It then loops over DownloadDetails calling Cancel on each, and closes m_PipeServer. ConverterDetails is never touched there, so an in-flight conversion outlives the window that owns it. m_DetailCheckTimer also keeps ticking during and after the cancellation loop. A tick that lands mid-teardown would be inspecting details that are being cancelled. I want to stop the timer before any cancelling, then cancel downloads, then cancel converters, the same way. That keeps the existing rule that paths are saved before anything is cancelled. I'll widen the comment to say conversions are covered too.

The second issue is m_LoadInfoQueue. It's a plain Queue, probably not thread-safe. Entries are enqueued from the two history-loading loops, from the downloader completion handler, and from the converter completion handler. Those handlers may well run on whatever thread raises the detail events; I should check that. The dequeue side runs inside the m_LoadInfoThread worker. The handlers enqueue and then start the worker only if IsBusy is false, so enqueue and dequeue can overlap. In the worker, the Count check and the Dequeue call are two separate steps, so another thread can act between them.

I could switch to a ConcurrentQueue with TryDequeue. That would mean changing the field's type and checking every other use across the file. Locking on the queue object itself is a smaller change, and it keeps the field's type the same. Every enqueue site takes lock on m_LoadInfoQueue. In the worker, the Count test and the Dequeue sit in one locked block. The worker holds the lock only for that step, not for the media-info work after it. The existing null check on filepath stays after the lock. I'll need to make sure no other place in the file touches the queue without the lock.

One race remains. An item can be enqueued just as the worker finishes, while IsBusy still reads true, so nothing restarts it. The locks don't fix that, and it is worth looking at later. For testing, I'd complete several downloads and conversions at once and confirm each output path gets its info loaded exactly once, with no exceptions from the queue. I'd also close the window while a conversion runs and confirm the conversion stops, ConvertedFiles still lists the finished entries, and the timer no longer fires.